The random-name helper's second parameter is called `n`, which does not say what it is for. It is actually the offset into the shuffled pool where the returned names begin. Callers and readers should be able to tell that from the signature and the comment without reading the body.

GetName builds a pool of every Heads×Tails combination, shuffles it in place with Random.Range, and returns `count` entries starting at index `n` via GetRange. The name `n` sits right next to `count`, so it could easily be mistaken for a second count or a seed. It is really the start offset. I want to rename it to `start` and update the comment, which says "index n", to match. The same kind of cleanup is going on elsewhere: `fg`, `callbacks1` and one-letter helpers like `F` and `S` are getting descriptive names.

This is a pure rename, so nothing changes at runtime. C# callers only need updating if they pass the argument by name, so I'll check for any `n:` named-argument calls. The existing bound is untouched: `start + count` must not exceed the pool size of 64 (8 heads × 8 tails), or GetRange throws. No new test is needed beyond checking that it compiles.